The report column type enumeration in GoMailReport is referenced under different member names in different parts of the service. This report, the daily comparison between management-system stock and Modula stock, uses its own spelling for the text and numeric types, while other reports use yet other spellings. The enumeration should have a single set of member names, and every report should use it, so the project builds against one definition. The Modula stock report must keep the same columns, widths and per-row unit-of-measure quantity formatting it produces today.

This method builds the Modula stock comparison mail. It sets up a GoMailReport with a 1200px table. Ca, DesArt, Marca and Um are added as string columns, and QtEsi and QtWms as numeric columns that carry the "Q:Um" format and the trailing True flag. The rows come from sp_ModulaWms_QueryEsi. The column types are written as eVarType.STRING and eVarType.NUMERIC. Elsewhere in the service the same enumeration is reached as eString/eDate/eNumber, as tpString/tpDate/tpQuantita/tpDateTime, and as Text/Money. That many names for one concept suggests the enum grew aliases, or drifted, over time. I am settling it on one set of members: VarString, VarDate and VarNumeric. Once it is settled, this file stops compiling until it uses those names.

The narrow fix is to swap STRING for VarString and NUMERIC for VarNumeric in the six column declarations. I am not keeping the old members as obsolete aliases. Aliases would let the spellings keep diverging, and the point is to have one vocabulary across every report. I am also leaving the call shape alone. This report uses the short constructor overload, while the other reports pass the long argument list. That difference is unrelated to the rename, so both forms stay as they are.

The meaning of the columns has to stay the same. The quantity columns still format from the Um column of the same row, so Um must remain a string column and "Q:Um" stays untouched. The title, message, width, query and ReportHtmlExecuteQuery call are also unchanged. The behaviour where an empty result sends no mail does not depend on column types, so it should be unaffected. In the other reports, tpQuantita and Money map to the numeric type, and tpDateTime also needs a target. I still need to check how VarDate handles the DConsegna column, which switches on TpConsegna, so that the time part is not lost.

The first check is a full build with no leftover references to the old member names anywhere. Beyond that, a test should render this report from a fixed result set. It should confirm that the six headers and widths are unchanged, that text columns render as text, and that QtEsi and QtWms are still formatted according to each row's Um value, the same way as before.